The student detail model cannot carry a student's GPA records, assigned advisors, last date attended, or the date they confirmed the disclosure and consent. Student-facing pages need these values alongside the rest of the student record, without separate lookups.

StudentDetailModel in the Academics shared models holds identity, campus, shift, start date and start term. It has nothing for GPAs, for the advisors attached to the student, for the last attended date, or for when disclosure and consent was confirmed. Pages that show a student, such as the student account page being reworked, probably need these. I add Gpas as a list of StudentGpaModel. I add Advisors as a list of AdvisorListModel from the FinancialAid models, referenced by full name rather than with a new using. Both lists start empty, not null, so callers can enumerate them without null checks. LastDateAttended and DateConfirmedDisclosureAndConsent are nullable DateTime because many students will have neither.

The endpoint that fills this model still needs a look to confirm it populates the new fields. JSON deserialization should tolerate absent properties and leave the defaults in place. A test should pin that an empty payload yields empty lists and null dates, and that values round-trip.